Two problems on the price edit screen. Pressing Getir keeps showing the product list that was loaded the first time, so rows changed since then never appear. When the barcode web service call fails, the server prices are already saved but the local prices and queued label rows are lost, so the two databases disagree. Getir should always show fresh data, and a failed call should not leave local and server out of step.

UrunleriListele fills `_tumListe` only when it is null or empty, and Getir_Click only clears `barkod` before calling it. After the first load, Getir just filters the old cache. The simplest fix is to set `_tumListe` to null in Getir_Click. That forces ListeyiYukle to run on the next listing while other callers keep using the cache. I also need to fix the comment that says the list is fetched only once. Making UrunleriListele always reload would be wrong, because it is probably called from places that rely on the cache.

In the barcode save path, `dbServer.SaveChanges()` runs before the POST to the matching endpoint. The local `db.SaveChanges()` runs only after the response is read and deserialized. So any exception from the request, the response stream or `JsonConvert.DeserializeObject` leaves the server updated and the local prices and label rows unsaved. I'll move the local save to just before the web service call and update the comments to match. Then a failed POST leaves both sides written, which is consistent, rather than only the server. The only edge case is the web service side itself: a failed call now just means that remote match is missing. Tests should open the form through the menu, change a row outside it, press Getir and check the grid shows the change. They should also make the POST fail and check that both the local and server prices were saved, along with any label rows.